The first level's obstacles come too soon after the start. The stone trap, its physics-disable trigger, the jumper, the physics-disable zone and the death zone are bunched near the start. I want them moved further along the map so the player has more open running first, with the spacing between them adjusted to match.

In Build, the stone prefab is set up and then a row of Thing markers is placed at fixed x positions. The stonetrap is at 16 and physdisablestone at 26. The jumper is at 30, physdisable at 48 and death at 54. I am moving them to 24, 34, 36, 54 and 60. Each shifts by 8 or 6, and the jumper goes from 30 to 36, so it now sits just two units after the stone's disable point. This is a layout change, not a uniform offset. The heights and sizes stay as they are, and the stone keeps its kinematic Rigidbody and StoneWrapper link.

The timed scripted tests depend on these positions. The win script needs a longer first wait and a shorter last wait. The stone coordinates, runner positions at the jumper and wall, fill values and the death score all need new expected values. The stone now ends at 33.0,1.0, just before physdisablestone at 34. The runner now stops at 53.04, just before physdisable at 54. The tests should pin those positions so the triggers line up with the new layout.